Replacing a gallery thumbnail from "My Computer" in the edit screen accepts any uploaded file, even ones that are not images, and saves it as the new thumbnail. Some browsers send the client's full local path as the upload's file name, and that raw name ends up in both the saved location and the stored URL, giving broken paths. The category and gallery folders come straight from hidden-field text. The thumbnail should only be replaced when the upload is an image, and should always land in the numeric category/gallery folder under its bare file name.

Today the "MyComputer" branch sets isUpdated from fuAEReplaceThumbnail.HasFile alone. It then calls SaveAs with a physical path built from PortalSettings.HomeDirectoryMapPath, "LanraVexGallery", the raw values of hfMainSelectedCategory and hfMainSelectedGallery, and fuAEReplaceThumbnail.FileName. It builds strVirtualPath the same way. The "ServerAdded" branch joins the same two hidden-field values into its File.Exists loop, its File.Copy target and its virtual path. Nothing checks that the upload is an image, that the file name is bare, or that the folder parts are ids.

The causes are clear. HasFile only says that bytes arrived. FileName is whatever the client sent, which can be a full client path on some browsers. The hidden fields are plain strings that the page trusts. For the first, I gate isUpdated on HasFile and also an image-name check, IsImageFileName, applied to the upload's name. I need to confirm whether that helper already exists in the module or write it, probably as an extension whitelist like the other upload paths use. When the check fails, isUpdated stays false, so the later "if (isUpdated)" block that stores the new thumbnail is skipped. For the name, I wrap it in Path.GetFileName in both the SaveAs path and strVirtualPath, so the disk file and the URL always agree.

For the folders, I pass both hidden-field values through int.Parse wherever they are joined into a path, in both branches. The folders are meant to be the numeric category and gallery ids, and parsing states that intent directly. The other approach the code suggests is a string check, such as rejecting separators, but that is looser and would have to be repeated at each use. One consequence: a non-numeric or empty value now throws FormatException instead of building an odd folder. I should check how the surrounding handler deals with exceptions, so a bad value gives the usual error path and not a half-finished update.

Some things stay as they are. The ServerAdded branch still takes strFullPath from ddlAESelectStandardThumb and keeps its rename loop that appends an index; only the folder parts change there. Other pages that build gallery paths from these hidden fields probably deserve the same treatment. The move-gallery code that rewrites ThumbPath and PhoneImageURL from the old category folder to the new one assumes exactly this numeric "LanraVexGallery/{cat}/{gallery}/" form, so the two agree.

A test should upload a file with a non-image extension as the replacement thumbnail and assert that the stored thumbnail URL is unchanged and no file appears in the gallery folder. A second test should upload an image whose client file name carries directory parts. It should assert that the file lands in LanraVexGallery/{category}/{gallery}/ under its bare name, and that the saved virtual path ends with that same name. A ServerAdded case should still copy into the numeric folder with the index suffix when the name is taken.